The level-transition fade in BlockerLavaPond uses meaningless local names. In Initialize the two child transforms are called obj1 and obj2, and in AnimFade the two level indices are ind1 and ind2. A reader has to trace the arithmetic to see that one index is the level being faded out and the other is the level being faded in. We want these names to say what they hold, to match the other building classes that share the same fade pattern. Behaviour must not change.

Initialize looks up the "Broken" and "Worked" children and stores them in ObjectLevels along with two null slots. AnimFade takes Level - 1 and Level as indices. It activates the older level's object, collects tk2dSprite and SpriteRenderer components from both objects, runs the fade loop while tmr is below 1, and then deactivates the older object. The locals for this are named obj1/obj2 and ind1/ind2. Nothing is broken, but the names hide the intent. The same pattern appears with t1/t2, m1/m2, num1/num2 and O1/O2/O3 in several sibling buildings, so I'm renaming consistently across all of them.

I'll name the transforms broken and worked after their child names, and the indices previousLevel and currentLevel. Those names describe the role of each index in any class, including the three-level TNT building, where "broken" wouldn't fit. I'm leaving the component array names Broken, Worked, Broken_ and Worked_ as they are in this file. They already read acceptably, and renaming them would grow the change for little gain. I also won't pull the shared fade into a base-class helper, though the duplication suggests it. That would be a behavioural refactor, and this change should be a pure rename.

The only risk is missing a use. The final deactivation of the previous level sits well below the loop and has to be renamed too. A compile error would catch any leftover ind1 or ind2. Existing behaviour should stay identical: fading from level 0 to level 1 still enables "Broken", fades it out while "Worked" fades in, and then disables "Broken".